When the card's image check runs more than once for the same card, the label gets added to the outer grid again each time, even after it has already moved there. I want the label to move only once, so that repeated layout changes stay stable and never add the label a second time.

Right now CheckImageSourceAndChangeLayout makes the image visible, then calls contentCardsGrid.Children.Remove(label) and grid.Children.Add(label) one after the other. The removal is harmless when the label is already gone. The add, though, runs every time with no check. On the second or later call for the same card, the label is already a child of grid, and it gets added to grid once more. Depending on how the layout handles that, this could throw or leave the layout in a bad state.

The simplest guard is the boolean that Remove already returns. It is true only when the label was actually a child of contentCardsGrid. So I can add to grid only when the removal succeeded. That means no separate Contains check on grid, and the move stays tied to where the label really came from.

After the move, the sizing and VerticalOptions assignments still run on every call. That's fine, because they are idempotent.

A test should call the method twice with the same label. It should check that the label ends up in grid exactly once and is absent from contentCardsGrid.